The customer lookup grid hands back the tax id (rutcte) differently depending on how a row is picked. Double-clicking a row turns a value like "0012345" into "12345", while the keyboard selection path keeps the raw text, so the calling screen can receive a code that no longer matches the stored one. Both paths should return the same untouched text. Searching while the selected column has no mapped field should not try to build a filter, and the grid should keep its usual formatting after a search refreshes it.

In the cell double-click handler, the code runs the rutcte cell through Conversions.ToInteger and then ToString before storing it in MdlVariables.codigocte. That round trip drops leading zeros, and it would probably also fail on any tax id that is not purely numeric. The other selection path already reads fila.Cells[1] with Conversions.ToString and returns the raw text. The fix is to make the double-click use Conversions.ToString on the named "rutcte" cell as well. I also update the comment on the other path, which currently describes the difference between the two, so that it says both hand back the raw text.

In the search routine, the guard accepts any colum from 0 to 4. The comment maps 0, 1, 3 and 4 to codcte, rutcte, nomcte and fantasia, but gives nothing for 2. So a search with index 2 probably appends "WHERE " without a usable condition. I exclude 2 in the range check, so that case falls through to the unfiltered query the comment describes. I also change the outer & to &&, so the numeric conversions of colum only run when it is not Nothing.

After a search, the DataSource is swapped for the new table and any column formatting is probably lost. I call FormatGrid right after binding. I still need to confirm that FormatGrid exists with that signature and suits a freshly bound table. Tests should pin down three things: double-click and keyboard selection return the same text for an id with leading zeros, index 2 produces no WHERE clause, and the formatting is still there after a search.